The queue editor encodes each queue slot as a bare integer. Red is 0, green is 1, blue is 2 and yellow is 3. The bonuses are 100 for pizza, 101 for sprite, 102 for hot burger and 103 for ketchup. 49 marks an empty or random slot. These numbers are scattered through the save, load and new-level code with nothing to say what they mean, so the editor is hard to read and easy to get out of step. I want the editor to refer to these slot codes by meaningful names. The saved level data and the editor's behaviour must not change.

Right now the editor writes 49 into the queue when a slot holds no ball, and it fills a new level's 69-entry queue with 49 as well. When it rebuilds the queue view, it switches on the raw code: 0 through 3 create the four ColorBurger colours and 100 through 103 create the bonus objects. A comment already explains this mapping, which shows the numbers need explaining. The save path also casts a BonusObject's objectType to int. That only works if the bonus enum values are 100–103, which couples two separate sets of numbers with nothing tying them together.

My plan is to use named constants from BurgerIDColor in place of the literals: RED, GREEN, BLUE, YELLOW, PIZZA, SPRITE, HOT_BURGER, KETCHUP and RANDOM. No other code file changes, so BurgerIDColor probably already exists in the project, and I still need to confirm it defines all nine names. The values must be compile-time constants (const int), because C# switch case labels reject static readonly fields. They must also match the current numbers exactly, or existing level data and the objectType cast will silently break. I could switch on an enum instead, but the queue is stored as an int array, so every read and write would need a cast. Int constants keep the storage format untouched. The comment listing the codes can stay, since it still describes the real values.

Behaviour should be identical. A test should save a level holding each colour, each bonus and an empty slot, then check that the stored ints are unchanged. It should reload the level and confirm that each slot creates the same object. It should also check that a fresh level's queue is all RANDOM, and that the length of the empty queue is unaffected.